The drive page (page 0) of the Pult launcher should list every attached drive. Each drive gets a button with a suitable icon, a fill bar, and a short drive-name label. Its tooltip should give the volume name, a Hungarian drive-type description, and the size and free space in gigabytes. Right now that page is not filled in from the system's drive list, so drives are missing or out of date. The page should rebuild itself from the current drives, show at most 13, and hide any leftover slots. When drives appear or disappear, the overall usage bar should update too.

The form already keeps per-page arrays: Cél and Név for targets and names, GMB for the buttons, Teli and Mh_név for the bar and label beside each drive, and T_title, T_tip and T_teli for tooltip text. It also has DCount, OldDCount and a Meghajtó routine that recomputes the aggregate bar. Timer1_Tick skips its work while the form is minimized. What I still need is one routine that fills page 0 from My.Computer.FileSystem.Drives. The timer or the click handler can then call it.

The page has room for 13 bar/label pairs, so Nr(0) becomes Math.Min(DCount, 13) - 1 and I loop from 0 to that. Fixed disks take their icon from Windi(Drv.Name), which probably picks a Windows-marked icon for the system disk. Every other type uses "\Ikon\<DriveType>.png". The path is built with backslashes and converted with IO.Path.DirectorySeparatorChar, so it also resolves on other separators. The type maps to a Hungarian description through a Select Case, with an "Ismeretlen meghajtó" fallback. I don't use the enum name as the description because the tooltip is user-facing text.

Drives that are not ready need care. An empty CD tray or a disconnected network share throws on TotalSize or VolumeLabel. So Méret, Szabad and Telítettség start at 0, and I read the volume label and sizes only when IsReady is true. Inside that branch I still guard the percentage with Méret > 0 to avoid dividing by zero. A not-ready drive keeps its bare name and type and shows 0 %. The bar value comes from a rounded Double. I should check that the Teli control accepts the conversion, because a ProgressBar wants an Integer in 0–100.

After the loop, every GMB slot from Nr(0)+1 up to 38 is hidden. Only indices up to 12 also have Teli and Mh_név controls, so those are hidden or cleared only there. Without that, stale buttons stay visible after a USB stick is removed. lblJelző is hidden here too. The aggregate bar gets recomputed only when DCount differs from OldDCount. Per the comment in the code, PictureBox1_Click resets OldDCount to 0 to force a refresh. I'll confirm that the timer updates DCount before this routine runs.

A test should pin down a few things. With more than 13 drives, only 13 slots are shown. A not-ready removable drive gives 0 % and no exception. Removing a drive hides its button, bar and label. The aggregate routine runs exactly once per change in drive count and not on every tick.